The full view of the dashboard client has a fixed set of tabs, so a plug-in that offers a main tab, such as the VPN plug-in, has no way to appear there. Plug-ins registered for the main tabs group should show their tabs in the full view's tab control, after the view's own tabs. Those tabs must appear when a plug-in loads and disappear when it unloads, without crashing or blocking the UI. When no plug-in library is loaded, the view should behave exactly as it does today. This lets optional features ship as plug-ins without editing the view.

The full view's constructor only calls InitializeComponent. ListenEvents and RemoveEventsNotifications attach and detach the dongle and SIM repository handlers, and nothing touches the plug-in system, so tabControl only ever holds the tabs declared in the view itself. To host plug-in tabs, the view has to listen to the MainTabs group from PluginsGroups.Default and react when a tab arrives or goes away.

I'll create a listener through Factory.Instance.Library.CreatePluginsListener<object>() in the constructor and store it in a private property. Library can be null, for example in the designer or when no plug-ins are configured, so I only create the listener when it exists and guard every later use with a null check. Registering happens in ListenEvents and unregistering in RemoveEventsNotifications. That follows the lifecycle the view already uses for its service events, so a settings-helper change tears down and rebuilds the plug-in subscription together with everything else instead of leaking a second registration. The Register call itself runs through TaskManager.ExecuteBackground. Registration probably walks the already-loaded plug-ins, and I don't want that work on the UI thread while the view initializes. I still need to check that Unregister is safe to call if the background Register hasn't finished yet.

The callbacks can run on background threads, so AddMainTab and RemoveMainTab marshal onto the UI thread with TaskManager.InvokeInUI. The view already does this for CheckSmsPane for the same reason. The tabs are typed as object because tabControl.Items accepts anything. The remove callback has to report whether it removed something, so it runs synchronously through InvokeInUI<bool>, checks Contains before calling Remove, and returns that result. Remove on an item that isn't there is harmless. Adding appends to the end of the Items collection, which keeps plug-in tabs after the view's own, as intended.

What a test should pin down: with a null library, the view constructs and the ListenEvents/RemoveEventsNotifications cycle works without touching plug-ins. When a plug-in tab is published, it ends up in tabControl.Items after the built-in tabs, and it is added on the UI thread even when the callback fires from a worker thread. Removal returns true for a present tab and false for an unknown one. After RemoveEventsNotifications, a new plug-in no longer adds tabs.